The managed OCCT wrappers expose raw native pointers in their public API. This includes the constructors of base classes like LinBase that take a gp_Lin*, and the protected _NativeInstance field. Outside code can build wrappers over arbitrary pointers or read them from subclasses. These pointer entry points should be usable only inside the wrapper assembly.

LinBase has a public constructor that takes a raw gp_Lin* and an ownership flag. Its _NativeInstance field is protected, so any external subclass can reach the native pointer. The same pattern appears across the other wrappers. BndLib's Add2dCurveBase, ExplorerWrapper, NativeWrapper3 and Extrema_ExtPC all take or expose raw native pointers publicly. Consumers can then wrap foreign memory and get the deleteOnFinalize ownership wrong. I'm narrowing these consistently rather than sealing the classes or removing the constructors, because the library's own derived types still need both.

For LinBase, the constructor becomes internal and the field becomes private protected. Derived classes in this assembly, such as gp_Lin, keep access. gp_Lin's own pointer constructor and its NativeInstance property must become internal too. A public member on a public class can still expose the pointer even when the base constructor and field are internal. Other types in the assembly that read NativeInstance still work.

I still need to check whether any other project relies on these members. If one does, it would need InternalsVisibleTo. A test should confirm the constructors are no longer public, for example through reflection.